Saving an assembly to a Bly file can go wrong without anyone being told. If writing a part fails, for example because an edge has no attributes, the error is logged and a message box pops up. Saving then carries on anyway, so the file may be written half-done, the assembly is still marked as saved, and its path is updated. Loading a file also reads the link name from the wrong place in the buffer, and a local copy hides the real value, so the link is lost. Any failure during a save should make the save report failure and leave the assembly marked unsaved. Links should read back correctly.

Right now GenBly wraps the whole write in an outer try/catch that logs the error and shows the "Error Saving Bly File" box. Inside the loop over parts there is a second catch that does the same and then carries on. It seeks back and patches the offset table as if the part had been written. The save method calls GenBly, logs the time, then sets saved = true and assigns AssyPath no matter what happened. So a failed save looks the same as a good one. The user may get the message box twice, and the file on disk is corrupt.

A likely trigger is in the curve-writing code. It calls E.attributes.Length with no null check, so an edge with no attributes throws. I'll write a zero count for a null attributes array. The reader should then see an empty list, which fits the existing length-prefixed format. I still need to check that the reader does handle a zero count without trouble.

For failures in general, I want one place that decides. The inner catch in the part loop will log and rethrow rather than show its own box. The catch in the part-writing routine will close the writer and rethrow instead of swallowing the error. The outer catch in GenBly then has the final say. It sets a private saveFailed flag, logs, and shows the box once. GenBly resets the flag at the start so an earlier failure does not stick. After calling GenBly, the save method returns false when saveFailed is set, before it touches saved or AssyPath. I could change GenBly to return a bool instead. But it is public and may have other callers, so a flag keeps its signature the same.

On reading, there are two link readers with the same bug. Each one indexes buffer[i] instead of advancing indexer, so it reads the first bytes of the whole buffer. Indexer also never moves past the string. In one of them, a local string named Link hides the field, so the result is thrown away. The other builds nomefile2 and never stores it. Both should read buffer[indexer++] and assign this.Link. Moving indexer past the string also fixes whatever is read next.

While I am here, the camera-move code reaches CurrentAnimation through R.Assy. That is probably the same object, but using this instance's own CurrentAnimation is clearer and avoids depending on a global. I should check that R.Assy really is always this instance in that path.

Tests should cover four things. Saving an assembly with a null-attribute edge should succeed, and loading it should give an empty attribute list. Forcing an exception during part writing should make the save return false and leave saved and AssyPath unchanged. A successful save after a failed one should clear the flag. A round-trip test should check that Link comes back the same and that data after the link string still parses.